The hand-written COM interop interfaces in this project, including ISaleProdCategory and IProductPrice, are marked as type-equivalent embedded types. The project now keeps and extends them itself. They should act as ordinary COM imports owned by this assembly, so that differently shaped copies elsewhere cannot be confused with them.

Today every one of these interfaces carries TypeIdentifier next to ComImport and Guid. That probably makes the runtime treat each one as equivalent to any other assembly's type with the same identity. The declarations are hand-kept subsets, though. Some redeclare only part of a base, and IPsetItemCol is gaining AddItem at DispId 4. Other interfaces are new and have no TypeIdentifier at all. Keeping equivalence would mean promising a shape that other copies may not share. If a copy with a different member list were matched by GUID, calls would reach the wrong slot. Adding TypeIdentifier to the new interfaces too would spread that risk, so I am removing it everywhere for consistency. That includes the RESTAURANTLib, PRESISTENTCOMLib and Word declarations.

ComImport, the GUIDs, the DispIds and DefaultMember stay exactly as they are, so COM dispatch by GUID is unaffected. Any code that passes these interfaces across assembly boundaries and relies on equivalence still needs a look. A test should reflect over each interface and pin down three things: ComImport and the unchanged Guid are present, TypeIdentifierAttribute is absent, and a COM object still casts to IProductPrice and ISaleProdCategory.